From level 7, the zombie jumper that stands beside the road should leap onto the car and ride in the slot on its own side, at the slot's position, moving with the car. The run tests have nothing that checks this behaviour, so it can break without anyone noticing.

The run tests cover the level flow but never watch a jumper reach the vehicle. In level 7's pattern the jumper stands at x -5 and the car's lane is at 2.5, so the jumper is to the left of the car and should pick the left slot, zombieSlots[0] on gl.vehicle.vehicleModel. I'll start level 7 after the tutorials and step the host in quarter-second increments, up to 40 times. Each step I look for a RoadObject_ZombieJumper whose parent carries a ZombieSlot. I poll like this because the exact moment of the grab depends on how the road spawns and how fast the car goes. The loop needs System.Linq for FirstOrDefault.

The test should pin down three things. The jumper is found at all. slots[0].GetZombie() returns that same jumper, and not a jumper in the other slot. After another 1.5 seconds it is still parented to the left slot with a local position of exactly zero, which shows the landing tween ends on the slot and the jumper then rides with the car. The grabber endurance timing and the turret changes in other tests are separate and do not affect this one.